The document upload code has small bits of clutter. There is a redundant cast to DocumentFile when document files are collected, and a comment that carries a ticket-style prefix and a typo ("erfogreichen"). The code should read cleanly with no change in behaviour, so later maintenance is easier.

When the list of files to upload is built, each document's DocumentFile is cast to DocumentFile before it goes into the List<DocumentFile>. The list is then handed to FilesUploader<DocumentFile>. I expect the property already has that type, so the cast adds nothing. I still need to confirm the property's declared type on MatDokument before I drop it. If it were declared as a base type, removing the cast would stop the code compiling, not change what it does at runtime.

In PrepareUploadFile, the comment about checking the upload list against only the successful MatDokumente starts with a "#5555" marker and misspells "erfolgreichen". I'll remove the marker and fix the spelling, leaving the wording otherwise as it is. In the image uploader, a FilesUploader<LocalFile> variable is named documentFilesUploader, which is misleading, so I'm renaming it to filesUploader at the same time. Nothing about behaviour changes. The compiler is the real check, and the existing upload tests should pass without any changes.